The makeup scene manager has redundant casts that clutter the code and hide intent. These are an upcast to UnityEngine.Object just to read a name, and a repeated cast of itemData to TallenorDressStyleCategoryItemData right after a local holding that cast was declared. The code should read cleanly with no change in behaviour.

In GameMakeUpSceneManager, the selection handler reads the item name through ((UnityEngine.Object)iconItem).name. That only makes sense if iconItem's own type lacks a usable name. It probably derives from a Unity object, in which case the cast adds nothing, but I should confirm its declared type. Further down, dressItemData is already assigned the cast of itemData inside an is-check. Yet dressItem is then built by casting itemData a second time. I'll read StyleItemInfo from dressItemData instead. That is the obvious simplification, and it avoids a second type check.

This matches cleanup elsewhere, such as the spa scene manager dropping its own redundant casts. Behaviour must stay identical. The StartsWith("_") trimming still runs on the same name string, and the Selected state still comes from StyleItemIsDressed. A build confirming it compiles, plus selecting a style item and checking its name and selected state, is enough to pin this down.